The REST service of 012 remembers the API version from a versioned URL and keeps using it for later requests that name no version. A client that posts a deposit to /2/vklad asking for HTML output gets HTML, which is right. If the same or another client then calls the handler's own address, taxisdrv.svc?action=vklad, it is still served as version 2 and also gets HTML. It should get JSON. Each request has to be answered under the version its own URL gives, or under no version, whatever requests came before it.

The module that rewrites versioned paths splits the path. When it finds two parts, it takes paths[0] as the version and sets BramelinDrvAPISvc.ApiVer before it rewrites to the action. ApiVer is backed by a private static string, _ver. Nothing ever clears it, so once any request sets it, every later request in the AppDomain sees that value. A request to the handler's own address never passes through that branch, so it inherits whatever version the last versioned request left behind. The comment beside the assignment already admits that the field is shared by all requests instead of being kept per request. That is the bug.

One fix would be to reset ApiVer to null at the start of every request, or in the else branch of the module. That would still be a single static shared across threads, and two requests running at the same time could overwrite each other. The state belongs to the request, and HttpContext.Current.Items is the per-request store that ASP.NET already provides. I'll keep the ApiVer property and its name, so callers elsewhere don't change. The backing field becomes a const key, and the getter and setter go through HttpContext.Current.Items. When the module hasn't set it, the getter returns null, which is exactly "no version". I also need to update the comment in the module so it matches the new behaviour.

There are edge cases. The getter uses HttpContext.Current?. so it returns null instead of throwing when there is no current context, for example if ApiVer is read outside a request. The setter has no such guard. I think that is acceptable, because it is set only from the module during a request, but I still need to check that no other code path assigns ApiVer. The value is read through "as string", so an unexpected item type gives null and not an exception. I should also check that the module runs in the same HttpContext that the service later reads. A rewrite keeps the context, so this probably holds.

The test has to show the leak, so it has to reach the point where a deposit actually succeeds. The existing tests only cover answers from before the API is opened. The new test copies the built web folder to a temp root and rewrites web.config to point at that copy. It prepares the register with the pripravit-pokladnicu.sh script, as the README does, and checks for "IU: True" in the script's output. Then it starts aspnet-host.exe under mono on a free loopback port and waits for the "Listening on port" line. Answer gets an optional authorization argument so the test can send Basic credentials.

The assertions run in sequence on one host process, so the static would carry over between them. A deposit to /2/vklad with TlacVystup HTML must answer with a status of 200 and a body that starts with "<". The next deposit to ?action=vklad must answer 200 with a body that starts with "{", which is JSON. With the old static field, the second call would come back as HTML. The finally block kills the host and deletes the temp root.